The Dott fight mode has three problems. First, checking whether a fight can start throws a null reference when the current stage id has no known enemy, even though the stage, clear and failed checks would have refused the fight anyway. Second, putting a card into an occupied squad slot replaces the slot's form entry with the raw role data, and later code that expects form entries breaks. Third, every new slot is recorded with the same index, whatever squad position it was added at. Fights should open and slots should be filled without crashes, with each slot's index matching its position.

`EnableFightDott` starts with `GetDottEnemy(GetCurDottStageId()).GetEnemyType()`. The comment above it already admits that `GetDottEnemy` returns null for an unknown stage id. So whenever the stage isn't valid, the call throws before `EnableOpenDott`, `AllClear` or `Failed` get a chance to short-circuit. I'll move the enemy lookup to the end of the `&&` chain so the cheap stage checks gate it. This assumes that whenever those three pass, the current stage id resolves to an enemy. That is probably true but still needs a look. If it doesn't hold, I'd need an explicit null check instead.

In the slot-update branch, `dottForms[index] = rd` stores a RoleData. `TakeDownDeadLegion` casts the values to `FormListData`, so a replaced slot breaks it. I could build a fresh `FormListData`, but that would drop the slot's existing form values. Instead I'll cast the current entry, then set its `cardListData` and `formListData.card_id` from `rd.cardListData`. This branch doesn't null-check `rd` the way the add branch does, so a null `rd` here would still throw. I'll keep that in mind.

In the add branch, `idx` is hard-coded to 1, so every squad member shares an index. I'll set it to `index`, the same key the entry is stored under, and update the comment to say so. Tests should cover three things. `EnableFightDott` should return false without throwing for an unknown stage id. After a replace, the slot should still be a `FormListData` with the new card id. Newly added slots should have `idx` equal to their key.